The GetRelazioneParentelaLast operation on the Nuclei service contract still returns the RelazioneParentela class declared in the Nuclei namespace. It should return the shared SOAPServices RelazioneParentela type, so callers get a single parentage-relation class instead of a separate per-service one.

Today the contract declares GetRelazioneParentelaLastAsync as returning Task of Torlanex.ProgettoAnagrafe.SOAPServices.Anagrafe.Nuclei.RelazioneParentela. The other service contracts are moving their return types to shared model classes, and this operation should follow. The target here is the RelazioneParentela class in the top-level SOAPServices namespace. The OperationContract action, the XmlSerializerFormat setting and the IData known type stay as they are, so only the return type changes. I have to write it as global::SOAPServices.RelazioneParentela. Inside this namespace a bare SOAPServices would bind to Torlanex.ProgettoAnagrafe.SOAPServices and resolve to the wrong type or fail to resolve.

For the new type to deserialize the same reply, its XmlType namespace and element order have to match what the service sends. I need to check this before switching. The proxy class that implements this interface, and any callers that hold the Nuclei type, probably need the same retyping. I also need to check whether the Nuclei RelazioneParentela class is still used anywhere once this is done. A test should deserialize a sample GetRelazioneParentelaLast response into the shared type and confirm that every field comes through populated.